In the departments screen, after applying a rule to a parent department, selecting a child and saving its rates can store rates the user has unchecked. The child should store exactly the rates shown when it is saved, even after its parent was applied more than once.

Each tree node's Tag holds the department's GroupAllocation object as it was when the tree was built. When a node is selected, m_groupAllocation is taken from that Tag and passed to LoadGroupGroupAllocations. Applying a rule to a parent probably changes what is stored for its children. The child's node still holds the old object, so the screen edits an out-of-date allocation, and saving can keep rates the user just cleared. I could rebuild the tree or refresh every tag after each Apply. It is simpler to keep the Tag only as a way to find the department, and to read the stored allocation again through LanvatiaDepartment.GroupAllocation each time a node is selected. That way every path that changes stored data is covered.

The "All" node has no Tag, so it must still give null and pick the all-departments branch. I only re-read the allocation when the Tag cast is not null. Whether GroupAllocation can itself return null for a department still needs a look, because null would be taken as "All". I also want to update the comment in AddDepartment to say the tag is used to read the allocation again. The test should apply the parent twice, edit the child's rates and save, then check that the stored subtract rates are exactly the ones left checked.